When a device group is saved, the "data not full" check counts grid cells rather than placed devices. A 1x1 grid is rejected, but a larger grid with no devices placed is accepted. Separately, changing the row or column count discards any placements made since the last collect. Saving should need at least two placed devices, and resizing should keep the user's current placements.

Right now the save path calls collectUnion and then checks unionDevice.Count <= 1. collectUnion stores one entry per grid cell, and empty cells are stored as placeholders with no name. So the count measures the grid, not the devices. An empty 2x2 grid passes, while a 1x1 grid with a device in it fails. I'll count only the entries whose name is non-empty and require more than one. That matches "a group needs at least two devices", and it leaves collectUnion's one-entry-per-cell layout alone. Other code probably depends on that layout for row-major reflow. A cell holding a device with an empty name would not count, which seems right.

The two resize handlers go straight to drawUnion from the last collected list, so any drag placements made since then are lost. I'll call collectUnion before drawUnion, but only when canDrawUnion is true and unionWrap is not null. That guard stops it from running during initialisation, before the wrap exists. Tests should check three things: an empty 3x3 grid is rejected, two placed devices are accepted, and placements survive a resize and reflow in row-major order.